Calling PauseMeasurements on the sensor form does nothing and always returns True. ResumeMeasurements is empty. While continuous measurement runs, commands sent from elsewhere can still collide with the loop's pending FETCH? on the shared C_iWrite_iRead channel. A pause should really halt the loop and let any reading already on its way finish first. It should report whether the loop was running, so nested pauses leave the resume to the outer caller. Resume should restart the loop only if continuous mode is selected.

Right now PauseMeasurements just returns True and ResumeMeasurements is empty. The measLatencyTimer keeps ticking, so a caller that wants the instrument to itself can interleave its commands with a FETCH? the loop has sent. The form has no record of whether a reading is outstanding. So I'll add a private flag, _readingInFlight. It is set where the loop consumes measState.measure and sends the command, just before the timeout is armed. It is cleared in ReadReturn's non-invoke branch, before pbTimeOut.StopTMO, which covers both a real reply and a time-out.

Pause first records whether the timer is enabled. It then loops: stop the timer and pump messages with Application.DoEvents, so a tick already queued can still fire and a reply can arrive. I OR the in-flight flag into the result so a tick that started a reading during the pump still counts as "running". The loop ends when nothing is in flight or after 1000 ms by Stopwatch. A reading held longer than that is left to its own time-out rather than blocking. I stop the timer once more after the loop. A nested pause finds the timer stopped and no reading pending, so it returns False and the outer caller owns the resume. Resume restarts the timer only when mnuTSContinuous is checked. Tests should check three things: pause returns False when the loop is idle, pause waits for an in-flight reply, and a nested pause does not restart the loop.